The scripts still depend on the Boo/UnityScript runtime. Debug labels such as the HourglassInfo status line build their text through that runtime's helpers. We want to drop the dependency so the project compiles as plain C#, with the on-screen text left unchanged.

The HourglassInfo OnGUI label is built from nine nested RuntimeServices.op_Addition calls. They join "Occupato: ", busy, " Clessidra: ", transform.name, " Abilitata: ", triggerEnabled, " Opaca: ", opaque, a newline, and operation. That is only string concatenation, but it keeps the file tied to Boo.Lang.Runtime. The op_Addition calls are the only reason Boo.Lang.Runtime is referenced here, and nothing in the file uses Boo.Lang. I'll replace the nested calls with ordinary C# + concatenation in the same order and drop both usings.

Since the chain starts with a string literal, C# turns each following operand into a string, and the bools and whatever else is in the chain format through ToString. I expect the label to read the same, but I haven't confirmed it matches op_Addition's formatting exactly. A null operation should just produce an empty tail, not an exception. The same conversion is needed in every script that imports Boo or UnityScript, including HeroScript, WatchingCamera, Hero2Script (which also uses UnityScript.Lang.Extensions) and GlobalLevelSettings. A check should confirm that no RuntimeServices call remains and that the labels read as before.